The error-message test pins the exact Japanese wording for the T-category (T-GAUSS file) errors 104 and 109. Any rewording of those messages breaks the test even when the behaviour is right. I want the test to check what actually matters: the "[ ET-code ] " prefix, a non-empty text, a distinct text for 109, and one shared text for the other T codes.

The theory currently compares the full displayed string for every case, including "[ ET-104 ] " and "[ ET-109 ] " followed by literal message text. The D and X cases are concrete user-facing strings I still want pinned exactly. For the T codes, though, the point is structural. Code 109 (old-version files) has its own explanation, and the remaining T codes such as 101, 104 and 125 collapse to one generic "could not read" message. Copying those sentences into the test duplicates the source of truth and makes wording edits look like regressions. So I cut the T rows' expected value down to the prefix and branch on category == "T". For those rows I assert StartsWith on the prefix, then compare the remaining text against what the class itself produces.

To get that text I add a small helper, TextOfTCode. It builds a fresh ErrorMessage, calls LastErrorCode("T", code), captures output through MessageOut, and strips the "[ ET-code ] " prefix. With it I check that 109 maps to its own text and other T codes match 125's, that 101 equals 125, that 101 differs from 109, and that the text is non-empty. An empty string would still pass the equality checks, so the non-empty check guards against it. The null/empty row and the HasError assertion stay the same.